When I ask for the functions of a module by its code, I also get functions from other modules whose code merely ends with the one I asked for. Only functions whose module code is exactly the given code should come back. Module codes are full codes, and leaking neighbouring modules' functions into the result is wrong.

GetFunctionsByModuleCode builds its criteria with Filter.Like on "ModuleCode" and passes MatchMode.End. That anchors the pattern only at the end of the stored code, so asking for "Sales.Order" also returns functions registered under any module whose code ends in that text. The existing test J6 even expects this: two functions, "A" and "B", come back for "Sales.Order". Module codes are complete identifiers rather than fragments, so a suffix match is simply the wrong comparison.

One option is to keep Like and switch to an exact mode. Filter.Equal says what is meant more plainly, though, and it does not depend on how Like treats wildcard characters that might appear in the code. So I'm replacing the Like with Filter.Equal("ModuleCode", ModuleCode) and rewriting the comment to match. The J6 test needs a new name and should now expect only "A". That pins down that a module whose code merely ends with the requested code is excluded.